The race creation form builds its picture paths with backslashes, for example "\Graphics\RacePics". On systems where "/" is the only path separator, these paths fail. The default racial picture count and picture file then do not resolve, and the race and ship picture dialogs do not open in their folders. The form should find the Graphics folders under the startup path on any platform, so the program and its new test project can run beyond Windows.

Right now frmRace joins Application.StartupPath to literal backslash strings in four places. It counts entries in Graphics\RacePics to choose a random default picture. It sets picRace.ImageLocation to a "Race" + three-digit number + ".bmp" file in that folder. It also sets dlgPic.InitialDirectory for both the race and ship picture click handlers. On a non-Windows runtime a backslash is an ordinary filename character, so Directory.EnumerateFileSystemEntries probably throws on a nonexistent directory, and the image path never resolves. Windows accepts forward slashes, so I can change each literal to "/" and keep the existing concatenation style. Path.Combine would be the tidier choice, but swapping the separator is a smaller edit. It is also the same fix I'm making in frmManifestGenerator's DirectoryPath join, which keeps the two consistent.

The logic stays as it is. iRaceQty is still the entry count, the dice picks from there, and sPic is formatted the same way. One edge case stays: if RacePics holds nothing, the count is zero, and that still needs a look separately. Other files probably build paths with backslashes as well and should be searched. Forms are hard to test here. The database tests use a temp-directory path built with Path.Combine, so a test would at most check that the Graphics/RacePics path exists under the base directory and that a generated picture name points to a real file.